In the conductor library form, deleting a conductor row from the grid and then saving does not remove it. The deleted conductor is still in the library file when it is reloaded. Saving should write what the user sees: every conductor in the other groups, plus the rows currently in the grid for the shown group. Rows that were deleted should be left out.

At the moment the save loop walks the grid rows and copies each row's cell values into a CYREVIOConductor `c`. It then writes `collConductors.Count` and every entry in `collConductors`. That means a row removed from the grid is still written, because its conductor is never taken out of the collection. Removal can happen without UserDeletingRow firing (Mono's Delete key does this), so I can't depend on that event to keep the collection in sync. It is more reliable to derive the saved set at save time.

While walking the rows, I'll record each conductor matched to a grid row in a `shown` list. Then I'll save the conductors whose Group differs from `cmbGroup.Text`, plus those that appear in `shown`, and write that count before the records. The test should move a conductor to another group, add a new row, remove "Mars" via Rows.Remove, and save. After reloading, it should find four conductors, with Spare holding Dog and Oak.